The caching helper that wraps the Confluence service stores spaces, blog entries, pages, attachments and comments. Its local variables take whatever type the service call returns, so the code only builds while each call returns exactly `IEnumerable<T>`. If a call returns an array or another concrete collection instead, the null-to-empty fallback no longer fits that variable, and neither does the personal-space filter. The helper should keep building and behave as it does now, whatever concrete sequence type the service hands back.

Each lookup in this helper follows the same pattern. Inside the lock it checks the map. If the key is missing, it calls the service into a `var temp` and may reassign `temp`: to `Enumerable.Empty<T>()` when the response is null, or, for spaces with `includePersonal` false, to a filtered query. It then adds the result to the map. Because `var` takes the declared return type of `GetSpaces`, `GetBlogEntries`, `GetPages`, `GetAttachments` or `GetComments`, those reassignments only compile when that type is `IEnumerable<T>` itself. If the service returns `RemotePageSummary[]`, for example, the `??` with `Enumerable.Empty<RemotePageSummary>()` has no common type that fits the variable, and a `Where` result cannot go back into an array-typed local.

I am declaring each local explicitly as `IEnumerable<...>` of the matching remote type. That fits what the maps store and what the methods return, and it works for arrays, lists or plain sequences. I could call `.ToArray()` or `.ToList()` on each result instead, but that copies data, changes what gets cached, and would quietly turn the deferred space filter into a snapshot. The sibling helper that also caches spaces gets the same treatment. Its comment says the filtered query is cached and evaluated again on each enumeration, and I am not changing that.

Behaviour should stay the same. A null response is still cached as an empty sequence, so the service is not called again for that key, and the fetch stays inside the lock so `Add` cannot meet a duplicate. Tests should pin that down: a null service result yields an empty, cached value and only one service call, and excluding personal spaces still filters them out. I still need to check the service's actual return types and any other callers that use `var` on them.